The "consultar" button on the invoicing list screen no longer builds against the current shared helpers. Its permission check and the call that opens the price/stock detail view need to match what those helpers now expect. Only then does the screen compile and open the detail again.

In cmd_consultar_Click the handler first checks sam3_core.PermisoLeerEspecifico(m_perm_factconsultas), passing only the permission code. It then opens fact_cons_preciosexist_ver and calls CargarData(x) with the article code taken from column 1 of the selected grid row. Other callers now pass an e_permiso value as the second argument to PermisoLeerEspecifico. Another caller passes a second argument, m_config_tipotransfer, to CargarData. So both signatures probably require those arguments now, and this single-argument call site is out of step.

For a read-only lookup the matching permission kind is e_permiso.e_perm_cons, so I pass that. I keep the existing "Usuario No autorizado!" message and the early return. This screen has no transfer-type setting to forward, so I pass an empty string to CargarData. I still need to check how CargarData treats an empty value, so that consulting from here shows the same data as before. A test should confirm that a user without consult rights still gets the refusal. It should also confirm that an authorised user sees the detail for the selected row's article.